The login-screen test in Tests checks more than it means to. Before login, the menu strip is hidden anyway, yet the test pins it to exactly three items and requires a particular toolbar caption. It also accepts any single message box when going back is refused. The test should check only what is visible before login and which message refuses going back, so it stays valid as menus and toolbar entries change.

Right now, after the switch-client page appears in German, the test asserts that f.MainMenuStrip holds exactly 3 items (Mode, Languages, Help) and that ToolBar(f) contains the ID_STRING65 caption. It also checks that bNoMenu is true, bToolBar and bLeftBar are false, and bStatusBar is true. The flags already state that neither menu nor toolbar is shown. The item count and the caption describe hidden state that can change without affecting the user, so the test fails for reasons that have nothing to do with the login screen. The ID_GO_BACK check only uses Assert.Single, which would also pass on an unrelated error box.

I'll replace the count and caption checks with a plain Assert.NotEmpty(ToolBar(f)), meaning the toolbar is built but not displayed, and keep the visibility flags as they are. For going back, I'll assert that the shown list equals exactly ID_No_Do in German. That fixes the refusal to one specific message box with one specific text. The page must still be SWITCHCLIENT_PAGE afterwards. I'll also reword the comment to say the toolbar is built but hidden.